The data contract classes spell their switch case labels on AttributeEnum with redundant parentheses, such as case (AttributeEnum.XmlAttributeAttribute):. The habit appears in every field and class attribute lookup across the contract files. It makes the code look unlike ordinary C#, and style analyzers flag it. We want every such label written plainly, in the form case AttributeEnum.XmlAttributeAttribute:, across all the contract classes. Behavior must stay exactly the same. Every attribute returned must keep the same names, forms, namespaces and list type strings.

Each data contract class has a field attribute lookup. It checks a numeric field id, then switches on an AttributeEnum value, and builds a fresh attribute for each pair. In this file the field ids are 5022633, 15831086, 12053727, 10268693 and 6447307. Each one yields an XmlAttributeAttribute or an XmlElementAttribute, along with an IMWSDataMember. The 15831086 field also yields a ListAttribute("String") and an XmlElementAttribute("errorArguments") with Unqualified form. The class attribute lookup returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "App_DCError" with an empty namespace and IsNullable set to false. Every enum case label is written inside parentheses.

The parentheses do nothing. A case label takes a constant expression, and a parenthesized enum member is the same constant. Their only effect is noise: the code reads oddly and style tooling reports it. The fix is to drop the parentheses from each label. I could leave these files alone and only suppress the warning, but the same pattern runs through many sibling contract classes. A uniform cleanup keeps them consistent, so I am editing every file that carries it, including ones written in a different indentation style.

I touch only the case labels. Everything else stays exactly as it is: the constructor arguments, the Form settings, the XmlRootAttribute namespace and nullability, the local variable names, and the blank lines. The comment on errorArguments stays too. It warns that the element name and form repeat the property declaration and must change together with it. In sibling files, the comments about ListAttribute type names differing from the property declaration also stay untouched. Those mismatches are a separate concern and not part of this cleanup.

One edge case matters. Removing the parentheses must not change which constant a label matches. Because each label names an AttributeEnum member directly, the meaning is identical. The compiler still rejects duplicate labels, so any collision would fail the build. I also scan for any label where the parentheses might have wrapped something other than a bare member, such as a cast. None do in the files I'm editing. The other data contract files with the same habit are covered by the same edit, since these classes share the same case label habit.

Behavior is meant to stay the same, so tests should pin down the outputs of both lookups, not the syntax. For each field id and enum value in this file, the field lookup should return the same attribute type with the same settings. The element name must be "errorArguments" with Unqualified form, and the list type must be "String". The class lookup should return an XmlRootAttribute named "App_DCError" with an empty namespace and IsNullable set to false. A successful build plus these checks show the cleanup is purely cosmetic.